In the two connection handlers of MainWindow, the local variable that holds the SSH server's hostname is named `pw`. That suggests a password and misleads anyone reading or reviewing the code. It should be renamed to reflect that it is the host, with no change in behavior.

Both methods in MainWindow that open an SSH session read the login name from `textBoxLoginName` and the password from `passwordBoxLoginPassword`. Each then stores the server name "vserver.example" in a local called `pw` and passes it as the first argument to `new SshClient(...)`. The first method passes `login` and `password` next, and the second passes the raw text box values. The first constructor argument is the host, so `pw` is simply a wrong name. A reader would expect it to hold the password, which sits right next to the real password variables and invites mix-ups during later edits.

I'm renaming the local to `host` in both methods and updating its single use in each constructor call. Lifting it into a shared field or constant would remove the duplication, but that is a separate decision. I want this to stay a pure rename. Both variables are method-local, so nothing else should reference them. The value, the argument order, and the HostKeyReceived hookup all stay as they are. No test is needed beyond confirming that it compiles and connects as before.